On the registration screen, pressing Register before editing any field should show each field's own error: username too short, password too short, and a missing @ sign in the email. It should not fail with an error. Players can easily tap Register first, so this needs to work and stay covered by a test.

The auth field controller stores ValidateFunc and resets its status widgets in the constructor, but it never writes Value. Its own comment says Value stays null until a caller sets it. So validating an untouched field passes null to ValidateFunc. The validators probably expect a string, for example to check its length, so they likely throw or misbehave instead of reporting "username too short" and the others. I could add a null guard to every validator, but setting Value to string.Empty in the constructor fixes it in one place and keeps the validators' contract as plain strings. I'll also update the comment to say Value is empty until set.

In the registration test, I first wait for the RegisterState and also for LoadingCanvas(Clone) to be gone, so the click isn't swallowed by an overlay. Then I click registerButton with nothing filled in. For each of Username, Password and Email, I assert the exact text of its ErrorText, and I assert that Player.Errors is empty. After that, the existing Fill flow carries on unchanged.